A logical device's hardware event cannot tell its listeners what went wrong. The handler type expects an argument that carries a detail, and that argument does not exist yet. Listeners need to know whether a hardware device disconnected or hit a data-flow error. A shorter name for the disconnect detail, with the same meaning, is also wanted.

The delegate LogicalDeviceEventHandler takes a LogicalDeviceEventArgs, but this file does not define that type. The enum beside it, probably LogicalDeviceEventDetail, lists None, HardwareDeviceDisconnected and HardwareDeviceDataFlowError. LogicalDevice exposes HardwareDeviceEvent and subscribes OnDeviceDisconnected and OnDeviceDataFlowError to each hardware device. Those handlers need an args object to raise that event with. I'll add a small immutable class derived from System.EventArgs. Its constructor takes the detail, stores it in a readonly field and exposes it through a getter only, so a listener cannot change what the others see.

For the shorter name I'm adding an enum member set equal to HardwareDeviceDisconnected rather than a new value. Existing comparisons and switches keep working, and both names compare equal. One catch is that a switch listing both names is a duplicate case, and ToString may print either name. LogicalDevice is a MarshalByRefObject, so whether the args must be serializable for remote listeners still needs a look. A test should fire a disconnect on a hardware device and check that the handler receives a detail equal to both names. It should also check that nothing arrives after RemoveDevice or Close.